The six data tables are filled by LitJson's typed mapping straight into each table's record class. That probably does not fill records the way the rest of the game builds objects from JSON, which goes through Util.toObject, so some table fields may come out wrong or loading may fail. Each table entry should be filled through Util.toObject, keyed and ordered as before, so table records match the objects the game builds elsewhere.

Right now LoadIntoTable trims trailing nulls from the decrypted text and asks JsonMapper.ToObject for an array of the row type from EnumClassValue.GetClassType. LitJson then sets members by its own rules. Each row goes into a SortedDictionary under GetDictionaryKey, and that dictionary replaces the table. Util.toObject, which the game already uses, takes a target object and a Dictionary<string, object>. I'd rather feed table rows through that one path than tune LitJson's mapping per record class. So I parse the text untyped into JsonData and turn it into plain values: arrays become List<object>, objects become Dictionary<string, object>, and strings, bools, doubles and integers become their plain .NET forms. I do this in a small recursive helper so nested arrays and objects in a row work too. Then I create each row with Activator.CreateInstance and pass it and its dictionary to Util.toObject. Keying, the sorted dictionary and the table swap stay as they are.

A few edge cases. Every integer comes out as long whether LitJson saw int or long, so Util.toObject probably has to convert it to int or uint fields. That needs a look. A null JsonData maps to null. Activator.CreateInstance needs a parameterless constructor on every record class. The casts assume the root is an array and each entry is an object. JSON of another shape will throw an invalid-cast error instead of a LitJson error. The helper uses Cast, Select, ToList and ToDictionary, so System.Linq must be imported. A test should load a table whose rows hold ints, strings, bools, doubles and a nested list, then check the field values and that the getters still return rows in ascending ID order.